The bite's impact sparks, and several other Behemoth effects, take their count from an unclearly named shared value, `TlN`, instead of a plain number. Each should use a fixed count of 14, so the effects are easy to read and the wound-glow mesh stays consistent.

In the bite, after the clap and the white star at the mouth, `Fx3D.Sparks` takes its count from `TlN`. The same identifier sets the spark count in a heavy-hit ring, the `Fx.Debris` count in a ground slam, the number of flame lines in the `Behemoth` burst, and the ring size of the wound-glow mesh. The name is unclear, and it ties unrelated effects together. The wound glow shows the risk: its angle step divides by a literal 14f, but its vertex and triangle loops and the `% TlN` wrap use `TlN`. If the two ever differ, the fan no longer closes. I could give `TlN` a clearer name, but these counts are tuning values for each effect, not one shared concept.

So I will write 14 at each use site. The `Sparks` speed and colours, the shake, the hitstop and the damage in the bite stay as they are. The call sites in the other files change with this one, and I still need to check whether `TlN` is referenced anywhere else. A test should check that the bite emits 14 sparks and that the wound-glow mesh has one centre vertex plus 14 rim vertices and 14 triangles, with the last triangle wrapping back to the first rim vertex.